When a kid has already reached the daily upload limit, trying to upload another picture from the paint screen or from the gallery viewer fails silently. The app just carries on as if nothing happened. The kid should be told the upload did not go through and to try again, on both paths, so they don't assume their picture was shared.

Today both upload paths check the server's result with a switch. The paint screen's handler in PaintAppManager logs "Reached submission limit" and breaks out. The viewer's handler in ViewingGalleryPanel does the same. The viewer's comment says it outright: the submission limit and unlisted errors fall through and return to picture viewing without a message. No popup is shown, so the failure only reaches the debug log. My fix is to show the existing MSG_TRY_AGAIN text with PopupManager's ShowMessageOk right after each switch, so the limit case and the unlisted errors both get it. A separate string for the limit would be nicer, but reusing the existing generic text keeps this small. In the viewer I also reset currentAction to eUserAction.NULL before the popup. Otherwise the pending upload action would probably still be active when the OK popup returns to the panel, since I pass the panel as the popup's owner. The comment there needs rewording to match.

The test extends the existing community scenario. It seeds 19 more pictures for the kid and drives an upload from the disk functions menu and another from the gallery viewer, capturing the screen after each. It asserts that both captures contain MSG_TRY_AGAIN, and that the server's searchcount stays at 22, which shows neither attempt was accepted.